Avatars in the building view no longer compile against the current BuildingState: the random-position lookup they use is reached through the wrong member. Warriors still need to be placed at a random spot after a transfer and to wander to random targets, as before.

The avatar logic asks the active BuildingState for a random walkable target in two places. One is when `isTransfered` is set, where it snaps `aiComp.follower`'s transform to that point. The other is the idle branch, where it calls `aiComp.SearchPath` and resets `timer`. Both reach the target through `buildingState.TerrainServer.GetRandomTarget()`. BuildingState now appears to expose this through `Pm`, and related files are being moved to renamed members too (the NewbieGuideManager accessors, the building status constants). So the fix is to point both calls at `buildingState.Pm.GetRandomTarget()`.

I keep the `as BuildingState` null checks unchanged, so outside the building state neither the position snap nor the path search happens (the timer is still reset). Adding a shim property on BuildingState is a possible alternative, but it would keep the stale name alive, so I won't. I should still check whether `Pm`'s `GetRandomTarget` can return a target that isn't walkable. A test should confirm that a transferred avatar lands on a position from `Pm` and that an idle avatar gets a path search and a reset timer.